Reading the Init or Is64 setting overwrites the cached data-source value, because both getters store what they read into the wrong field. After either one is read, anything that later relies on the cached data source sees "init" or "is64" text instead. Each getter should cache only its own setting.

The Init and Is64 getters read ConfigurationManager.AppSettings for "init" and "is64", but they assign the result to the static datasrc field before returning it. That looks like a copy-paste slip from the data-source property. Any read of Init or Is64 clobbers datasrc. Meanwhile the fields meant for these settings, which are probably named init and is64, never get updated from the getter. The returned value is already correct, so callers of Init and Is64 notice nothing. The damage shows up in other code paths that read datasrc directly without going back through its own getter.

The fix is to assign to init and is64 in their own getters. I should confirm those static fields exist and are strings, and check whether the setters or other properties in the class make the same mistake. A test should read Init and Is64, then check that datasrc still holds the data-source value and that each field matches its own app setting.